The dictionary enumeration TABLEINDEX.SLU.enNazwaSlownika has new member names. Code that looks up parameter types and dated parameter values in this namespace still uses the old names, so it no longer compiles. The lookups need to keep working against the same dictionaries.

The parameter lookup converts the period to a "yyyy-MM-dd 00:00:00" string and searches the parameter-type dictionary by SRP_NAZWAPARAM for the given name. It then takes SRP_KODPARAM from the first matching row. With that code it searches the parameter dictionary on SPA_KODPARAM with "=", SPA_DATA_WAZN_OD with "<=" and SPA_DATA_WAZN_DO with ">=", so the row's validity interval has to contain the date. The two members it uses, slU_SrPlRodzajParam and slU_SrPlParam, have been renamed to RodzajParametru and ParametryWar. Other namespaces are being moved to renamed members in the same way, for example the error-message and rule-occurrence dictionaries.

I only swap the two enum references. Column names, operators, the date format and the drrows handling stay exactly as they are. I am assuming the new members map to the same underlying table names, and I still need to check that against the enum definition and SLU.NazwaSlownika. I also want to grep for any other use of the old names in this project. A test should run a known parameter name and date and confirm that the same row comes back as before.